Applying a staged update fails on Windows when it tries to replace a file that is in use, such as the running executable or a loaded DLL. The update should replace those files anyway, and no leftover copies of the replaced files should pile up afterwards.

TryApplyStaged walks the staging folder and moves each file onto its destination with File.Move and overwrite set to true. On Windows that fails when the destination is the running executable or a DLL the process has loaded, because the OS will not overwrite a mapped image. It does allow renaming that file, though. So before the move, if the destination exists, I rename it to destination plus ".old", overwriting any stale .old from an earlier run, and then move the new file into its place. This lets the update land without waiting for a helper process or a second restart.

The renamed files have to be removed at some point. At the top of TryApplyStaged, before the staging check, I enumerate "*.old" recursively under AppContext.BaseDirectory and delete each one. I swallow any failure, because a file still loaded will simply be retried on the next start. The catch is broad, and any genuine .old file of the app's own would also be wiped, which is acceptable. A test should pin down three things: replacing a file that is held open succeeds, the .old copy remains until the next call, and the call after that removes it.